Each editor control names its `Modus` values differently: `Undefined`/`EditableIfNull` here, and `Editable`, `ReadOnly_ChangeByUser`, `ReadOnlyControllable`, `ReadOnlyTransient` or `SuitableForDataEntry` elsewhere. Forms have to use a different word for the same idea on each control. Every control should use one shared vocabulary: `BaseControlModus.Add`, `Edit` and, where supported, `ReadOnly`.

In this control the `_Modus` field starts at `BaseControlModus.Undefined`, and the `[DefaultValue]` attribute on `Modus` matches it. The setter calls `SetStatus(true)` for `Undefined`. For `EditableIfNull` it locks the control when `IsEditable` is false, or when `IsEditableIfNullOnly` is set and `IsNull` is false. The behaviour itself is fine; only the names differ from the other controls. So I will map `Undefined` to `Add` and `EditableIfNull` to `Edit` and keep the logic in each branch unchanged. I won't add aliases, because keeping several names for one meaning is exactly the problem.

The field initializer and `[DefaultValue]` must change together. If they differ, the designer starts writing `Modus` into every form. Existing designer files and any code that still uses the old member names need a look and an update. A test should check two things. First, a new instance reports `Modus == Add` and is editable. Second, setting `Edit` with `IsEditableIfNullOnly` and a non-null value locks the control, while the same setup with a null value leaves it editable.